Today a service object cannot be reopened after it has been closed. Closing signals the JNI holder thread to exit, and that thread then drops its listeners and deletes the Java references. Any later open or close on the same instance runs against references that no longer exist. Applications that close and reopen a device without creating a new control instance need this to work. The goal is for open, and close, to work again after a close, with valid Java references, on this scale service and the other device services.

At present exitThreadEvent is documented as never reset. After close signals it, the holder thread removes its listeners and frees the Java references it created. The object keeps jniHolderThread pointing at a finished thread, and JNIObjectInstance and related state depend on references that are gone. The next open goes straight to InitializeTrace and the registry lookup, then calls into Java. A second close calls GetMethodID on JNIObjectInstance. Both depend on a live holder thread, so they fail.

I'll put a small private helper at the top of open and close. It checks exitThreadEvent without waiting. If the event is set, the helper joins the old thread, resets exitThreadEvent and threadReadyEvent, starts a new background thread on ThreadMethod, and blocks until threadReadyEvent fires. The new thread then recreates the references the same way the first one did. Rebuilding the whole object would be the wrong fix, because callers hold this instance. Creating the references lazily inside each method would mean changing every JNI call site. Restarting the existing thread mechanism keeps all the reference handling in one place. The Join must come before the Reset, so the old thread finishes tearing down before a new one starts. The exitThreadEvent comment has to change too, since the event will now be reset.

The same helper and calls go into each device service that uses this holder pattern, including FiscalPrinter, POSKeyboard, POSPrinter, ElectronicJournal, Scanner and MSR. A test should cover three sequences: open, close, open again and call a method; close twice; and a first open, which must not restart anything.